In the repair-order detail grid, and the labor, parts, fluid, sublet, misc-part and order-selection grids, the Warranty, Split, Complete and Order check-box cells are filled with the text "True" or "False" instead of real true/false values. The check boxes and any code that reads those cells back therefore work with strings, where a check-box column would expect booleans. Every one of these grids should put genuine boolean values into its check-box cells, so ticking, display and later reads all agree. The other cells should keep showing the same formatted text.

Each grid is loaded by building a positional string array per repair-order line and passing it to dgvDetail.Rows.Add (or the matching grid's Rows.Add). Because the arrays are typed string[], every cell has to be text. So WarrantyWork at index 18 and Split at index 22 in the detail grid, WarrantyWork at its slot in the part, fluid, sublet, misc and labor grids, and Complete in the labor and sublet grids all go through ToString(). The order-selection dialog even writes true.ToString() into its Order checkbox slot. Those columns are probably check-box columns, so the cell Value ends up as the string "True" or "False" and not a bool.

The cause is the array's element type. It is not how each value is formatted. While the container is string[], there is no way to place a bool in a cell. So I'm changing each row array to object[]: labor, parts, sublets, fluids, miscParts and tires here, and the matching row arrays in the other grid builders, including the one that is grown later with Array.Resize. Then I assign the raw WarrantyWork, Split and Complete values directly, and in the selection dialog the literal true. Rows.Add takes a params object array, so passing an object[] hands the cells over unchanged, and the call sites stay as they are.

One alternative the code suggests is to leave the arrays as strings and fix each cell after the row is added, or to fix it in a formatting handler. That keeps the positional array and patches it up later. It doubles the work per row, and it spreads the knowledge of which index is a check box across two places. Widening the array type is smaller and keeps each row built in one spot. I'm deliberately leaving every other cell alone. Money values still use ToString("f") or "c", discounts and tax rates still use "p" and "p3", and ids still use ToString(). The grid keeps displaying exactly the same text, and only the check-box slots change kind.

On edge cases: slots that are never assigned in an object[] stay null, as they did in the string[]. The order dialog's comment already relies on null meaning unticked. Resizing an object[] with Array.Resize behaves the same way. Cells that are set to "" in some branches, such as parts[16] or the sublet tech slot, stay empty strings. I need to make sure I don't accidentally turn a check-box slot into "" anywhere. I'm also assuming WarrantyWork, Split and Complete are bool properties on roLine. That still needs a look, because if any of them is a different type the cell would get the wrong type.

The bigger risk is the code that reads these cells. Anything that compares Cells[...].Value to "True", calls bool.Parse on it, or calls ToString() and then compares it will probably behave differently now, or need updating. That includes the selection dialog's lookup of the ticked Order row and any save or update path that reads Warranty or Split back from the grid. I'll search the project for reads of these column indices and names and switch them to bool checks.

A test should load a repair order that has a warranty line and a split line. It should assert that the Warranty and Split cells in dgvDetail hold a bool true, that a non-warranty line holds false, and that the amount, discount and tax cells still show the same formatted strings. It should do the same for Complete in the labor and sublet grids, and check that the order dialog pre-ticks only the line it was opened for, leaving the others null.